In the record-loading code for the six picture slots, the checks on the menu options that decide how a picture loads are harder to read than they need to be. Each checked state is converted to a number and compared against zero instead of being used directly as a true/false value. The reference text is also passed through an extra string conversion before it goes into TextBox12. I want these conditions and that assignment to read plainly. Behaviour must stay exactly the same: which picture routine runs, and whether it runs inline or on a background thread.

Each of the six record-loading blocks (thr1 through thr6) reads notes17, addnote and refer17 from myReader. It then decides how to load the picture. If MenuItem23 or MenuItem25 is checked, it calls the matching thread_PictureN directly. Otherwise, if MenuItem24 is checked, it starts a new background Thread on that routine. Today both decisions are written as Conversions.ToDouble of a bool value compared with != 0. The first condition applies this to the non-short-circuit OR of the two Checked properties, the second to MenuItem24.Checked alone.

That conversion does nothing useful. Checked is already a bool, and in C# the | of two bools is also a bool. Converting to a double only maps true and false to two numbers and then compares one of them to zero. Dropping the wrapper and testing the bool directly gives the same branch for every combination of checked states, and the intent becomes obvious to whoever reads it next. I'm keeping | rather than switching to ||. Both operands are plain property reads with no side effects, so the choice doesn't affect behaviour, and keeping it leaves the expression as close to its current form as possible.

The second cleanup is in the first block, where TextBox12.Text is set from System.Convert.ToString(thr1refer17). thr1refer17 is already a string. It was assigned from Conversions.ToString of an IIf that yields either "" or the reader's value. Passing a string through Convert.ToString hands back that same string, so assigning it directly changes nothing. I'll leave the neighbouring `thr1notes17 + ""` and `thr1addnote + ""` assignments to the RichTextBoxes as they are. They are harmless and outside what I'm tidying here.

On edge cases, the one to consider is when all three menu items are unchecked. In that case neither branch runs, both before and after the change, because the else-if still requires MenuItem24.Checked. When MenuItem24 is checked together with 23 or 25, the first branch still wins, because the order of the if and else-if is unchanged. The null case for refer17 is covered upstream: IsDBNull already maps a database null to "", so the direct assignment never receives a DBNull.

The same two conditions appear identically in all six blocks, and each calls thread_Picture1 through thread_Picture6 and uses thr1 through thr6. I'll change all six consistently so no block keeps the numeric comparison. The TextBox12 assignment I'm simplifying is the one in the first block. Whether the other blocks set their reference text the same way still needs a look before I conclude there is nothing similar there. Nothing outside this file should depend on the form of these expressions.

A test for this would drive the load path with each combination of MenuItem23, MenuItem24 and MenuItem25 checked states. It would assert whether the picture routine ran synchronously, on a background thread, or not at all, and those outcomes should match the current code. It should also check that TextBox12 shows the refer17 value when the field has data and shows an empty string when the field is a database null.